The skills window's scrollbar thumb gets its minimum length from ContentBottom, the bottom content margin. Both happen to be 24, but the thumb minimum should be its own setting. Then changing the bottom margin won't quietly resize the thumb floor, and the code says what it means.

Right now the thumb is computed as Mathf.Max(ContentBottom, track * (viewport / _contentHeight)). ContentBottom is 24, which matches the "at least 24" in the comment. But it is the bottom margin of the content area, not a scrollbar size. The value is right today only by coincidence. Anyone tuning the layout margin would also change how small the thumb can get, with nothing to warn them. I'll add a dedicated MinThumb constant set to 24 next to ScrollStep and the other layout constants, and use it as the floor. This is the same kind of cleanup happening elsewhere, where magic or borrowed numbers like 44f and ScrollStep become named sizes. I'm not touching ContentBottom itself or the proportional formula.

Behaviour should stay exactly the same, since both values are 24. The comment's example should still hold: a 400 view over 800 content on a 392 track gives 196. A test should pin that proportional case. It should also check that very long content clamps the thumb to 24 and doesn't go smaller. A third check should confirm that changing ContentBottom no longer affects the thumb minimum.